The folder picker's EditValue is hard to follow. The variable cborig first holds a picked URL and later holds a trimmed folder path, and tstCbOrig and coK are unclear names. I want it readable and its intent stated, with behaviour unchanged: the value up to the last slash, and cancel returns the original.

Right now EditValue calls the base editor and casts the result to a string named cborig. If that object is the same as the incoming value, it treats this as a cancel and returns the value. Otherwise it copies cborig into tstCbOrig and splits that on '/' into coK. It then clears cborig and rebuilds it by appending every part except the last, each followed by "/". One variable therefore holds two different meanings, and the copy adds nothing. I'll rename things so each value has one job: url for what the editor returns, parts for the pieces, and folder for the result. I'll also add a comment saying we keep everything up to and including the last slash.

I'm keeping the loop rather than switching to something like LastIndexOf. A rename-only change is easy to check as behaviour-preserving. The edge cases should stay exactly as they are: a url with no slash gives an empty string, and a url ending in a slash keeps that trailing slash. A test should cover the cancel path (the same object comes back), a normal path, a value with no slash, and a value ending in a slash.